When a company (REGISTRO_CUIT) has no row in CG_TABLA_PARAMETROS yet, asking for its RECPAM code or its result code throws an exception instead of returning a value. A new company with no parameters configured hits this immediately. A missing row should behave like a NULL code and read as an empty string, so callers can handle "no code set" the same way whatever the cause.

SELECT_CODIGO_RECPAM already wraps the column in ISNULL, so a NULL code comes back as an empty string. When the WHERE on REGISTRO_CUIT matches nothing, though, ExecuteScalar returns Nothing and calling ToString on it throws. SELECT_CODIGO_RESULTADO uses a reader, calls Read without checking the result, and then indexes mDR(0). With no row, that index throws. A NULL value there already comes through as "" via DBNull.ToString. So both functions handle NULL but fail on absence. The fix is to make absence produce "" too, matching the existing convention.

For the scalar case, coalescing the ExecuteScalar result with an empty string before ToString is the smallest change. For the reader case, I guard the mDR(0) access with mDR.HasRows and fall back to "". Because the query targets a single key, HasRows is enough to know whether Read landed on a row. I could branch on Read's return value instead, and it would be equivalent here. Either way I keep the existing Close and Return flow so the reader is still closed before returning. I also update both doc comments, since they currently describe the throw.

A test should pin three cases per function: a missing REGISTRO_CUIT returns "" without an exception, a NULL code returns "", and a real code returns unchanged. Callers that may have caught the exception probably deserve a quick look.